When several threads hit ObjectLocator for the first time at once, some can get a container that exists but is not yet configured from the "unity" section, so lookups like ListProviderLocator.Lookup("sizes") fail. Every thread should see a fully configured container on first use.

The lazy getter uses double-checked locking on the static container field. Inside the lock it assigns a new UnityContainer to the field straight away and only then reads the "unity" configuration section and calls Configure on the default container. A second thread doing the outer null check without the lock sees a non-null field and goes on to resolve from a container that is still empty or half-configured. The field is also not volatile, so even with a better order the runtime could reorder the publication.

The fix is to build and configure the container in a local variable and assign it to the field only at the end. I will also mark the field volatile so the write cannot move ahead of the configuration. I am keeping double-checked locking rather than locking on every access, which would slow every lookup. I still need to check that Initialize, which can reset the field to null, leaves the getter working. The test should reset with Initialize(null), release several threads at once with a barrier, and require every lookup to return the SizeListProvider. It should repeat this over many rounds, because the race does not show up every time.